This window class resolves its UI text, resource paths, status-file names and default list values through its own local string-lookup helper, keyed by numeric ids. Other parts of the project are moving to one shared lookup, so this class is now the odd one out. Two lookup paths can drift apart, and code that compares strings may then mismatch. I want every numeric-id string in this window to resolve through the project's shared lookup. The ids and the resulting text, paths and behaviour must stay exactly as they are today.

Right now every literal-like value in this class goes through `LS(id)`. That covers the field initializers for `eqlist`, `cpllist`, `ltrackid`, `lalbumid`, `lartistid` and `stridlist`, the error text put in `tpdispseg` inside the catch block, and the relative URIs for the two `BitmapImage` sources (the resize/artwork icon and the volume icon). It also covers the suffix added to `Directory.GetCurrentDirectory()` when checking for the status file, the argument passed to `UpdateInfo` from `UpdateTimerHandler`, and the four labels that `MinTimerHandler2` rotates through on `ladandj`. The ids themselves are opaque numbers. I won't try to interpret them. My job is only to keep each id paired with the same call site.

The reason for the work is consistency. The rest of the project is moving to a shared accessor, `c.t(id)`. This class would otherwise keep a parallel lookup path, and I would have to maintain two ways of turning an id into text. So I'm moving every call in this class to `c.t` and keeping the same ids. I don't want to reshuffle ids or inline the resulting strings as literals. That would change far more than the call path, and it would undo the point of having a single lookup.

One detail makes the shared accessor suitable. Some of these calls sit in field initializers. C# does not let an instance field initializer call an instance method. So `LS` is probably static today, and `c.t` has to be reachable from a static context as well. I need to confirm that `c` is a static class, or a static member, that is available in this namespace before I touch the initializers. Otherwise the field declarations stop compiling.

`MinTimerHandler2` matters more than the other call sites. It reads `ladandj.Content`, compares it with `==` against looked-up strings, and assigns the next label in a four-step cycle. If any branch resolved through a different lookup than the one that set the label, the comparison would fail and the label would freeze. So every comparison and assignment in that method has to move together, and the cycle has to return to the id it started from. The status-file check is similar. The `if` and the `else if` both test the same id, so they must both change, or the branches stop being exact complements.

Beyond this class, I still need to check whether `LS` is used anywhere else. If this was its last caller, it can go, but only once nothing references it. I also need to check that XAML or other partial-class code doesn't depend on it. The other files in this effort are probably doing the same conversion, so I should keep the ids identical to what they use.

For tests, I want to pin down that `c.t` returns the same string that `LS` returned for each id used here. In particular, the `MinTimerHandler2` cycle should be driven through four ticks and land back on its starting label. The status-file path built from the current directory should still match the file that `SaveXmlStatus` writes. Loading the two icon URIs should also still succeed.